Many descriptor and segmentation classes use the same generic name for their nested info/producer class: Info, IProducer, or the unclear ei. This makes them hard to tell apart in searches, stack traces and registrations. Each nested info class should be named after its owning descriptor. Unused using directives in these files should also be cleaned out.

In PlsPredDistributionDescriptor, the nested class that derives from AbstractDescriptorInfo and overrides CreateFunction is just called Info. The same generic name is used in PlsPredSpatialDescriptor, PixelStatisticsDescriptor, AxisPercentageDescriptor, ChildDistributionDescriptor and DataSlicingDescriptor. Other classes use IProducer, whose I-prefix wrongly suggests an interface, and ManualSegmentation uses an unclear ei. I want one convention across all of them: the owning type name plus "Info". So this class becomes PlsPredDistributionDescriptorInfo. I could keep the nesting and rely on qualification, but a unique simple name reads better wherever these types are referenced or logged.

While I'm in the file, I'm dropping the usings for Entry.Enums, Entry.ModelParameters, RealTime.TypeConversion and RealTime.Util.Range, which probably serve nothing here. The compiler will confirm that. The rename is a breaking change for any code that refers to the old nested name, such as registration, factories or reflection-based lookup by type name. Those references still need a look and an update. A test should check that each descriptor's info class still resolves and that CreateFunction returns the matching descriptor.